Some dialog tests create a formEnterLicense or a formUpdate and never dispose of it once the test ends. The window handles and controls stay alive across the rest of the test run, which can leak state into later tests. Each test that creates such a dialog should clean it up when it finishes, including when an assertion fails.

Right now the two licence-dialog tests build `dialog` with a plain `var dialog = new formEnterLicense();`. Only the `Ui.Answer` scope that drives it is wrapped in `using`. The update test creates `new formUpdate()` inline inside `Assert.Equal` and keeps no reference to it. Once ShowDialog returns, a modal form is hidden but not disposed, so every one of these forms stays alive. Other test code around it is moving to explicit disposal, for example a main-window test class that disposes its form in Dispose. These tests should match that.

The fix is to stack a `using` for the dialog on top of the existing `using (Ui.Answer(...))`, so both scopes share one block. The `Ui.Answer` lambdas compare `f == dialog`, so the dialog has to exist before Answer is set up, and making it the outer `using` keeps that order. For formUpdate I bind the form to a `dialog` variable first so it can be disposed. The assertion stays the same and just calls `dialog.ShowDialog()`. Because disposal happens in the `using`, it still runs when an assertion throws. The tests should keep asserting the same outcomes.